Several methods in the Noticeboard BLL assign a value to a local variable only to return it on the next line. This adds noise and trips code-analysis warnings about needless locals. The wanted outcome is that these methods return the value directly, with behaviour unchanged.

In ParseCommentsFromReader, the RowToComment lambda builds a Comment with an object initializer. It maps CommentID, Content, the PrincipalID-based CurrentUserCanEdit and CurrentUserCanDelete flags, and the other fields. It stores the object in a local c and then returns c. The local serves no purpose: it is never read elsewhere or changed between the assignment and the return. I will return the new Comment directly from the initializer so the lambda is a single expression of intent. The field mappings and the isNoticeboardAdmin check stay exactly as they are.

The same pattern shows up in the image links builder and in the getNews call in the controller, and there is also an unused JToken.Parse result, so I am tidying those together in one sweep. This is a pure refactor. Existing tests of comment parsing, especially the edit and delete flags, should pass without changes.